Several test classes each carry their own copy of the reflection helpers that find a screen's private menu and pick an item from it. This file reaches into MainMenuScreen's private "menu" field by name. The tests should share one helper so that menu lookups are written once and stay consistent.

Today this test highlights the first main-menu item with a long reflection expression. It takes the private instance field named "menu" from MainMenuScreen, casts it to Menu and calls HighlightOption(0). Two other test classes each define their own MenuOf and Pick, with slightly different MenuOf signatures, and one of them also has a private Get field helper. I'm moving that logic onto the game fixture. MenuOf(screen, text) scans the screen's non-public instance fields for a Menu, taking the one holding the text or else the first. Pick highlights the item and presses Enter. A static Field helper also goes on the fixture.

Here I'll call game.MenuOf("mainmenu") inside game.Do, because MenuOf has to run on the game thread. With that, this file no longer needs the System.Reflection and BlockSlider.FrontEnd usings. I could have used Pick("mainmenu", "Quick Match") instead, but I'm keeping HighlightOption(0) so this test's behaviour stays the same. One edge case: if a screen ever holds more than one Menu, the first field found wins. The test should still reach a state other than PreGame after Enter.